The SpectroGuide dE99o settings class no longer builds against its base class. Its constructor passes feature switches that the base constructor probably no longer accepts. It should compile again and keep dE pass/fail on by default, as dE2000 does.

SpectroGuideDeltaE99oSettings calls the SpectroGuideDeltaEColorSettings constructor with four named arguments, all true: hasDeltaESyncScaleToleranceMode, hasPassFailScaleSettings, hasDeltaESyncTarget and hasJCHolder. The base constructor probably takes only the fascade and the property collection now, so these calls fail to compile. The dE2000 class has the same call, and related call sites also pass argument names their targets do not take. I will drop the switches and call base with the two arguments. I will not add optional parameters back to the base class, because both dE classes only ever passed true.

This is only correct if the base class now always sets up the sync scale tolerance mode, the pass/fail scale settings, the sync target and the JC holder. I still need to confirm that. The rest of the constructor stays as it is, including PassFaildE defaulting to true and PassFaildLabCh to false. A test should build a dE99o settings object and check that those defaults hold and that the base-provided settings still exist.